Saving amounts and rates fails or stores wrong values on Windows machines whose regional settings use a comma as the decimal separator. A rate of 0.05 or a repayment of 120.5 reaches the database as "0,05" or "120,5". Unquoted, that breaks the SQL statement or shifts the values into the wrong columns. Quoted, the server cannot convert it. This affects pledges, rate settings, repayment plans and the other insert and update methods. The numbers must be written the same way whatever the user's locale, so that the software works for customers outside the original locale.

Every data method here builds its SQL by hand. It turns each argument into text with ToString() and replaces named placeholders in a template. For doubles, ToString() with no argument formats with the current thread culture. In a locale such as German or French, 120.5 becomes "120,5". In the zhiyawu add method and rateset_add the comments say the numeric fields go in unquoted. A comma there either splits one value into two, which usually gives a column-count error, or silently puts digits into the next column. In the zhiyawu update and the jixibenjin, yearlilv and jixidays variant, the values are quoted and left to the server to convert, and "120,5" fails that conversion. So the fault is in the formatting of doubles, not in the SQL templates.

I will make every double that ends up in SQL text format with CultureInfo.InvariantCulture, which always uses a period and no grouping. I considered switching the whole thread to the invariant culture at startup. I rejected it because it would also change how the WinForms UI shows numbers and dates to the user, and that is not the goal. Moving to SqlParameter would be the cleaner fix, but every method in this layer shares the replace-loop pattern and the ExcuteSuccess call, so that rewrite is much larger than this bug needs. Formatting at the conversion point keeps each method's shape and its careful placeholder ordering as they are.

The rate methods need extra care. The comments explain that "@rate" is a prefix of "@ratekind" and "@rateid", so "@rate" is substituted after the loop with a separate rate.ToString() call. That trailing call must use the invariant culture too. Otherwise the paramvalue entry and the value actually written differ, and the bug survives in exactly the field it is most likely to hit. I'll change both places in rateset_add and rateset_update. I'll leave the ordering comments alone, because this change does not touch the order.

I'll touch only the double-typed arguments: zhiyawupg and zhiyawuchj, the rate family, the back-plan amounts, and the interest-calculation inputs. I'll also add the System.Globalization using. String ids and names keep their plain ToString(). The backdate and jbtime values are also locale-formatted, but they raise a different question about date literals, and I'm not changing them here. I'm less sure of jixidays' type. If it is an int, the IFormatProvider overload still exists and formats the same way. The same pattern appears in the files for finance products, custom table rules, renewals and repayments. I'll apply it there and then search the data layer for any double still converted without a culture.

Some edge cases remain. With the invariant culture, a round-trip double can still come out in exponent form, such as "1E-05", for very small values. Unquoted, that is a valid float literal. For the quoted fields, converting that text into a decimal column probably deserves a check. NaN and infinity turn into words that no column accepts, but they would fail today as well. Negative numbers use a plain hyphen in the invariant culture, which the server parses correctly.

A test should set CurrentCulture to something like de-DE and show that 120.5 produces "120.5" in the generated SQL. It should cover both an unquoted field, such as backlixi, and a quoted one, such as yearlilv. For rateset_add and rateset_update it should also show that the "@rate" slot gets the period form while "@ratekind" and "@rateid" still receive their own values intact. Because these methods execute directly, the assertion probably has to inspect the SQL text through a seam, or read the stored row back in a round trip.